When a PDF line contains apostrophes or quotation marks, such as "It's the keeper's lamp. "Stay," he said.", the text that comes back from opening it in the viewer or importing it for an audiobook does not match the page. The raised punctuation gets separated from its words or moved out of place. Such a line should read back exactly as printed, as one line in order, in both the viewer and the import. Otherwise the displayed text and the spoken audiobook are garbled.

The PDF reader probably decides which glyphs share a line by their vertical position. Apostrophes and quotation marks sit high on the line, so their boxes lie well above the letters around them. A grouping that keys on a glyph's bottom edge, rather than its baseline or its overlap with neighbours, would treat these marks as a separate line or sort them out of reading order. I still need to look at how the extraction code builds lines before I commit to the exact fix. The fix should judge line membership the way a reader does, and it must not merge genuinely separate lines that sit close together. It also must not disturb the existing handling, which leaves a PDF page whose Hebrew text layer is reversed for recognition.

The test should build the PDF in place with PdfPig's PdfDocumentBuilder rather than rely on a stored file. It uses a standard 14 Helvetica font and puts one line of text at a fixed point on an A4-sized page. Both entry points must return that line character for character: the first section's Text from ReadableDocumentLoader.Load, and FullText from DocumentImporter.Import. Checking both covers the viewer and the conversion path. I also update the file's header comment to say that a PDF line keeps its raised punctuation in place.